The grid-backed combo control in Qualetec.Windows.Controls.Combos fails in several ways when the bound data has null values. If the item behind the display member or value member has a null property, or a grid cell is null, the control throws a NullReferenceException. This happens when a row is picked, when a value is set, when text is matched against rows, and when autocomplete entries are built.

There are also two smaller faults. The autocomplete list grows duplicates each time it is filled again. Tearing down the control leaves the row-deletion handler still attached.

The combo should handle null data quietly, keep its autocomplete list accurate, and detach cleanly.

Today the control calls ToString() or Equals() on values it reads through reflection or from grid cells. I count four places:
- where it sets Text from the DisplayMember property of a selected row's DataBoundItem;
- where it finds the row matching a value, using pi.GetValue(...).Equals(value);
- where it finds a row whose DisplayMember cell equals the query text;
- where it builds pval for autocomplete.

Any null in the data source makes each of these throw. That is common with nullable database columns and new rows.

For the string cases I plan to use Convert.ToString. It gives an empty string for null and otherwise matches ToString for ordinary objects. That means a null display value appears as empty text rather than crashing. For the value lookup I plan to use the static object.Equals. It treats two nulls as equal and null versus non-null as unequal, and it still calls the instance Equals when neither side is null. I am not adding a null check before each call. That would scatter conditionals around and might skip rows that really should match a null value.

In the cleanup method, the UserDeletingRow line uses += while its neighbours use -=. So teardown attaches the handler again instead of removing it. After a rebind the handler probably fires twice, and it keeps the control reachable from the grid. It should be -=.

In the bulk autocomplete fill inside SynchronizeContext, AddRange is called on a source that is never cleared. Each refresh stacks the same strings again. I will clear it before adding the new set. The single-item path already checks Contains, so it can stay as it is.

Tests should cover these cases:
- binding rows whose DisplayMember or ValueMember is null, then selecting one, setting Value to null, and typing text;
- refreshing the data source twice and checking the autocomplete count has no duplicates;
- after teardown, deleting a row runs the handler at most once.